When the engine stops, anything watching PendingCommands, such as the status bar, still sees the old open state while the list is being emptied. Observers should already see the engine as closed when the pending command list is cleared on Stop.

Right now the stop routine halts the timer, disposes the stream, and clears PendingCommands and AvailableCommands before it sets State to CLOSED. Clearing an observable collection raises CollectionChanged straight away. Any handler that reads the engine's State in response, like the status bar, therefore gets the old value and shows a stale status. The fix is to set State to CLOSED before the two Clear calls. I'm not adding a deferred notification or a separate "stopping" event. I'm only moving the assignment, and the handlers see consistent state without further work.

I should still check whether setting State fires its own change notification, and whether any handler of that notification expects the collections to be empty already. The test extends the existing command-list test. Inside _owner.Run it subscribes to PendingCommands.CollectionChanged and records _engine.State, then calls Stop. It asserts exactly one event fired and that the recorded state was CLOSED. That pins down both the ordering and that the clear raises a single notification.